When prtxzip is given a bare input folder such as "C:\In", the form the usage text names, it does not archive the folder's files the way "C:\In\" does. A plain folder path should zip every file in the folder and replace any old archive, the same as the trailing-separator form.

Right now the input path goes to Path.GetDirectoryName, and the file spec is whatever comes after the last separator. "C:\In\*.txt" splits into a folder and a spec, and a trailing backslash leaves an empty spec that means every file. A bare "C:\In" splits differently. Its folder becomes "C:\" and "In" is taken as the spec, so the user's folder is never treated as the thing to archive. The simplest fix is to check Directory.Exists on the input first and, if it is a folder, add Path.DirectorySeparatorChar before splitting. I don't want to rewrite the splitting logic, because the wildcard and trailing-separator cases already work. The comment above that branch also needs to mention the bare-folder form.

The existing trailing-separator test should become a loop over both the bare folder and the folder with a separator. Each pass rewrites the old archive first, so that "replaces old archive" is checked both times. Both forms must print the success message and produce exactly a.txt, b.txt and c.csv with their contents.